Several data fields used by the where-used view have names that say nothing about what they hold. A file record's "Size" is really the byte offset of its details block, and "Version" is that block's length. An item's "Priority" and a detail's "Flags" are absolute line numbers, and a bundle's "Label" holds its detail list. Readers must rely on comments to avoid misusing them. Please give these members names that match their meaning, with no change in behaviour, so the tree-building, sorting and navigation code reads correctly on its own.

Today the code works only because comments explain what each field really holds. `ReadProject` seeks the details file to `record.Size` and reads `record.Version` bytes. A comment above it says Size is the offset and Version the length. The greyed-out check tests whether `record.Size < 0`, which reads as a nonsensical negative size. In navigation, `FindRecord(item.Priority)` and `detail.Flags - record.StartLine` are only clear because a comment says both are absolute line numbers. `AddSortedDetails` orders by key, size, then `Flags`, and nothing there says that Flags is a line. `AddDetailGroup(bundle.Label, ...)` passes something called a label where a group of details is expected. The cause is plain bad naming, and the comments cover for it.

I'm renaming rather than adding more comments or wrapping the fields in accessors. Another layer would keep the misleading names alive at the definition site, and anyone writing new code against the record class would still see `Size` and `Version`. So the record fields become `DetailsOffset` and `DetailsLength`. In the record loader, the values parsed from the fourth and fifth columns go into them with the same `long.Parse` and `int.Parse` as before, so the index format does not change. `Priority` and `Flags` become `Line`, and `Label` on the bundle becomes `Details`. Once the names say it, I can drop the comment explaining offset and length. I'll reword the sorting comment to mention line and the navigation comment to say Line is absolute.

This should leave behaviour exactly the same. The types stay `long` and `int`. The negative-offset greyed-out marker keeps its meaning. The sort keys are the same values in the same order, so grouping is unchanged. Line-relative positions are still computed against `StartLine`, with 0 when `FindRecord` returns null. The definitions of `ItemBase`, `Detail` and `Bundle` have to be renamed as well. Every other reader of these members across the project still needs a look, especially any code that fills them in, because a field that isn't renamed won't compile. That is what I want here. I should also check for anything that reaches these members by name through reflection or serialization, since the compiler won't catch that.

Since this is a pure rename, the test should check that nothing moved. Load a known index and confirm that `DetailsOffset` and `DetailsLength` come from the expected columns. Confirm that a project read through `ReadProject` decodes the same as before. A record with a negative offset should still be greyed out. Detail grouping should be unchanged for details with the same key and size on different lines. Selecting an item or detail should still jump to the same relative line.